The FTP and update-server test fixtures each carry their own copy of the code that launches a Python server and polls until its port accepts connections. Both fixtures should share one startup routine. The FTP stub should also run without write access for its login.

Today both fixture constructors build a ProcessStartInfo with UseShellExecute off and stdout and stderr redirected. Each then polls 127.0.0.1 on its port with TcpClient up to 100 times, sleeping 100 ms between attempts. If the port never opens, the constructor simply falls through with the process still assigned. I plan to move this into a static helper next to Call and Messages that takes the program, the arguments and the port. It will break out of the polling loop instead of returning, and return the Process in every case, so behaviour on timeout stays the same. The two fixtures can then drop their System.Net.Sockets usings, and UpdateServer can drop System.Threading too.

Bringing System.Threading into the helpers file makes the bare Timer in Messages ambiguous with System.Threading.Timer. I will spell out System.Windows.Forms.Timer there. I am also dropping pyftpdlib's -w flag, so the thermograph user gets read-only access. The FTP tests probably only read, but that needs checking. Both fixtures should still start and serve as before.